The GUI dispatcher and the code that demands actions and control displays through GuiRequestor do not agree on the enum member names. The dispatcher's switch still names sync, restart and control-display cases that differ from what other callers demand, and its comments describe the two restart cases wrongly ("stop accepting orders" where the real difference is whether the user is asked first). All callers should refer to GuiRequestor's actions and control types by the same names, so that every demand reaches the right handler, the client builds cleanly, and the comments say what actually happens.

Right now the action switch routes SyncView and UnversalField to fdispSyncView, RestartApplication to fdispAutoRestart(true), and StopAcceptingOrders to fdispAutoRestart(false). The control-display switch uses names with a Ctrl suffix, such as TextEditorCtrl, ComboBoxCtrl, PersInstSelGridCtrl, StdQnrSelectorCtrl, EDEntryDetailCtrl and ContractCommissionDetailCtrl. Meanwhile the update wiring elsewhere demands RESTART and SQLERRORQUIT. So the same two restart behaviours go by different names in different places, and the comment here says the false flag stops accepting orders. The update code treats that path as a restart without a prompt, which matches what fdispAutoRestart(false) most likely does.

I am settling on one set of names and updating every reference to it. For actions: SynchronizeDataWithServer and AutoSynchronizeDataWithServer for the manual and automatic sync, which share a handler, and AutoRestart and AutoRestartNoMessage for the prompting and silent restarts. For controls: the names without the suffix, with the expense-detail control called EDExpenseDetail. I am not adding aliases or keeping the old names alongside the new ones, because two spellings for one action is exactly the confusion this fixes. The handler methods such as cdispEDEntryDetail and fdispSyncView keep their names for now. Renaming them would widen the change without changing behaviour.

The mapping has to stay exact. The manual and automatic sync must still fall through to the same fdispSyncView call with the same cast of the parameters. AutoRestart must pass true and AutoRestartNoMessage must pass false. The update code depends on that: it demands the silent restart when a required update is ready and the prompting one otherwise. I am rewriting the comments to describe the flag as "ask first" versus "no prompt". The same alignment also reaches other callers: the update handlers, the busy-progress check (ShowBusy), the sync form type (SynchronizatorFRM), and the search dialog's DialogCompletedNotifyType values. Any remaining uses of the old names across the project still need a sweep.

A test should demand each action type and confirm the expected handler runs. In particular, each restart type should produce the correct fdispAutoRestart flag, and both sync types should reach fdispSyncView. It should also request each control display type and check that the matching cdisp method is called.